In the g8_angle node action, the folded angle between the item and its target lives in a one-letter local, `a`. It is used in the debug log and in the position formula. Give it a descriptive name so the mapping from angle to horizontal position is easier to follow, with no change in behaviour.

Right now the action takes the vector from `item.position` to the target. It computes `Mathf.Atan2(toward.y, toward.x)` in degrees and takes the absolute value, so the result lands in 0..180. That value goes into a local named `a`. It is logged as `a / 180`, then used to interpolate `item.localPosition.x` between `moveMinMax.x` and `moveMinMax.y`, with 0° mapping to `moveMinMax.y` and 180° to `moveMinMax.x`. The comment above already describes this in terms of an angle, but the code calls it `a`, so a reader has to connect the two in their head.

I'm renaming the local to `angle` and changing nothing else. The Debug.Log call and the formula keep the same expressions with the new name, and the y component still comes from `item.localPosition.y`. I'm deliberately not removing the debug log or reworking the interpolation into `Mathf.Lerp`. Either would be a behavioural or stylistic change beyond a pure rename. Since the variable is local, nothing outside this method needs to change.